The collision handler in endlessAttack stores the opponent's Opponentendless component in a local named obj. That name says nothing about what it holds. The other hit-handling scripts (attacked, attackedScript, attackedByOthers) have the same vague naming with a local called component. The wanted outcome is one descriptive name for the fetched opponent component across all of these scripts, so the hit-counting and crash logic reads clearly and consistently. Gameplay behaviour must not change.

In OnCollisionEnter, endlessAttack fetches the Opponentendless component once into a local called obj. It then reads obj.crashed and obj.unstability to decide whether a hit counts, and sets obj.crashed to true when count reaches 3 and playOnce is set. A comment about the guard that blocks repeat crashes also mentions obj.crashed. The sibling scripts use the same pattern under the name component. Neither name tells the reader that this is the opponent being hit. I'm renaming the local to rival in every one of these handlers. A shared name makes the parallel logic easy to compare across files.

This is a pure rename, with no behaviour change. The GetComponent calls stay as they are, including the line that sets unstability through transform.GetComponent<Opponentendless>() directly instead of through the local. I leave that inconsistency alone on purpose, to keep the change minimal. The comment that names the field has to be updated too, or it will point at a variable that no longer exists. I should check that no other local or field in these classes is already called rival, since that would shadow or clash with it. Compiling each script is the main check. Beyond that, existing behaviour should hold: three uncounted-window hits still trigger the crash animation and the scheduled recovery.